Under Mono the program sometimes fails to end when it is closed, whether through the window or through the exit path. The main form closes and the setup and window position are saved, but the process stays running with its message loop waiting. The test driver that runs the program on its own thread alongside the tests hits a related problem: the end of that program's message loop sometimes gets lost, and the driver has to abort the thread. Closing should always end the program, and the tests should be able to check that Main returns by itself.

Right now the driver keeps ProgramThread private. At teardown it closes the open forms, waits for Main to be disposed, and aborts the thread if it has not joined within 3000 ms. The comment there puts the abort down to Mono losing the end of a second message loop in one process, because the quit goes to the first UI thread. As a result, a test cannot tell a program that ended on its own from one that the driver killed. The program-side fix is in modCommon, which is outside this file. It clears the application context's MainForm and runs a quick timer that calls Application.ExitThread. With no main form, Mono posts the quit to its hidden foster window. That window's messages go to the first thread in the process that used Windows Forms, and under the driver that is the test thread, not the program's thread.

So in the driver I repoint the foster window's queue at the program's thread, which matches what happens when the program has a process of its own. Mono exposes none of this publicly. I reach it by reflection: XplatUIX11.GetInstance, the static non-public FosterParent handle, Hwnd.ObjectFromHandle, its Queue property, and the non-public instance method ThreadQueue called with ProgramThread. The program's forms have to exist first, so I do this once frmAboutWithDonations has appeared and before its OK button is clicked. This depends on Mono internals and probably breaks on other runtimes. That seems acceptable because the workaround is only meaningful under Mono's X11 backend.

I make ProgramThread Friend so tests can Join it. The abort stays at teardown, but its comment changes: it now only covers programs left waiting, such as when a test of the program's end fails. The test should close the window while a sweep's DoEvents takes the close, then assert that ProgramThread joins within 3000 ms on its own.